When a scripted command in the command runner hits an error, the exception escapes the command handler. Typical causes are an unparsable number for "wait", a missing argument, or a "find" that turns up nothing. The script loses the failure, and the cause never shows up in the command output. Any command failure should instead be reported through the usual output channel with the error type and message, so scripted runs stay diagnosable.

Right now the handler echoes the trimmed line, picks out `arg`, and dispatches on `args[0]` with a bare switch. Several branches can throw synchronously. `float.Parse` on a null or malformed `arg` for "wait" is one. `args[2]` is indexed for "call" when too few tokens were given. "back" calls `Input.pressBack()`, and `show(arg)` may reject bad input. Any of these exceptions leaves the method before `return !Application.quitRequested`, and nothing goes through `output`, so whoever is reading the command log gets no explanation.

I'll wrap the whole switch in a try/catch on `Exception` and report it as "Error: " plus the exception type name and message through `output`. After that, control falls through to the existing return. Catching per branch would repeat the same handling nine times. Validating each argument up front would miss failures from inside `find`, `click` and the rest. One broad catch keeps the switch as it is.

The "quit" case still returns false from inside the try, so it is unaffected. Lambdas passed to `tap` probably run later, outside this try, so their failures may still need separate handling; that needs a look. A test should feed "wait abc" and "call x" and check that an "Error:" line with the exception type appears. It should also check that the method returns true rather than throwing.